When an edited command is switched to the image type, this handler repopulates the empty image grid and mask list itself, resetting the mask to its first entry. This branch should only read the chosen image, not set up the grid and masks.

Right now, when the image panel is shown and dataGridViewImages has no rows, the handler clears comboBoxImageMask, refills it from StorageAction.ImageMaskTitles, forces SelectedIndex to 0 and calls UiHelper.FillImageView with imageList[0]. After that it reads CurrentCell.RowIndex and takes the matching entry from Storage.Images. This ties grid and mask setup to a selection handler and quietly overwrites the mask choice whenever the grid happens to be empty. I want the branch to rely on a grid that is already filled and simply read the current row. I'll leave a comment stating that requirement, and noting that the imageList.Length check covers only the case where there are no images at all.

The risk is clear. If the grid has no rows or no current cell, CurrentCell is null and RowIndex throws. So I still need to check every path that leads here, especially editing a command of another type, and make sure each one fills the grid and mask list beforehand. A test should open an existing non-image command, switch it to image, and confirm that a current row exists and the mask keeps its expected value.